Nothing currently checks what happens when the IPEmotion CSV filter file names a column the importer does not know. If such a column were simply dropped, every later column would shift by one and signal names and message IDs would be read from the wrong fields without any error. We want that case covered by a test, so positions stay tied to the filter file and the unknown name is reported.

ReadCsvFile takes a CSV reader, a directory holding IPEmotionCSVFilter.xml, a protocol type, a list that collects unknown column names, and a flag. The filter file's Column entries probably define which CSV field maps to which signal property. The risky case is an unrecognised name at the front: if the mapping skips it instead of keeping its slot, SignalName would pick up "red" and MessageId would try to parse "Rpm". I am only adding a test, so the behaviour it asserts still needs a check against ReadCsvFile before I rely on it.

The test writes a filter file with Colour, SignalName and MessageId into a fresh temp directory and feeds the single line "red;Rpm;0x100" through an in-memory stream. It expects exactly one signal, SignalName "Rpm", MessageId 0x100 (so hex parsing is covered as well), and an unknown list holding only "Colour". Putting the unknown column first makes any shift show up in both later fields. The temp directory is deleted before the asserts run, so a failed assert does not leave it behind.